When a process creates more than one ServerClient, the instances interfere with each other. Each one connects using whatever pipe names the most recently constructed client set, so an earlier client can end up talking over the wrong pipes. The class is also unreliable under concurrency. The queue that holds received messages is touched by the reader thread and by callers waiting for a message with no coordination. Sends from several threads can interleave on the write pipe. Each client needs to use its own pipe names, and receiving and sending need to be safe across threads.

Right now the constructor writes the three pipe names into the static fields ServerClient.WriteName, ReadName and CallbackName. InitiateConnect and FinishConnect then read those statics when they open the NamedPipeClientStream and NamedPipeServerStream objects. Because the statics are shared by every instance, constructing a second client overwrites the names the first one will use. That is harmless only if every client connects before the next is built. In practice a client built with one set of names can open another client's pipes.

The fix is to give each instance its own copies, writeName, readName and callbackName, assign them in the constructor, and have both connect methods use them. I am keeping the public static fields and still assigning them. Other code in the project may read ServerClient.WriteName and friends, and I have not checked, so removing them would be a wider change than this needs. Whether anything still depends on them is worth a look later.

The second problem is RecievedMessageQueue. ReadThread enqueues on its own thread whenever waitingformessage is set. WaitForMessageRecieved polls Count and then dequeues on the caller's thread. Queue<T> is not thread-safe, so Count and Dequeue can race with Enqueue. The flag itself is a plain bool written on one thread and read in another thread's loop, with nothing to keep the read fresh. I will lock on the queue around both the enqueue and the check-and-dequeue. Clearing the flag and dequeuing both happen inside that lock, and the Sleep(100) stays outside it so the reader is never blocked for the polling interval. I am marking waitingformessage volatile so ReadThread sees the waiter's change promptly.

I could replace this with a BlockingCollection or a Monitor.Wait/Pulse handoff, which would drop the polling. But the existing shape is sleep-and-poll. A lock keeps its behaviour and timing, and the change stays small.

Writing has the same issue. The send path calls WaitForPipeDrain and then WriteStream.WriteObject. If two threads send at once, their writes can interleave and corrupt the framing on the pipe. I will put both calls under a dedicated writelock object instead of reusing callbacklock, so callback handling and ordinary writes do not contend. The IsConnected check stays outside the lock. A disconnect between that check and the write is still possible, but the code had that window before and I am not widening it.

There are edge cases I am leaving alone. A message that arrives while nobody is waiting is still not queued. A waiter that starts after its message arrived will keep polling. Tests should check three things. First, two ServerClient instances built one after the other each connect on their own pipe names. Second, many concurrent sends from several threads come out on the other end as intact, whole messages. Third, a WaitForMessageRecieved call running at the same time as incoming traffic returns each queued message exactly once, with no exceptions from the queue.